In the multi-opening product editor, an opening that has no photo yet offers no way to choose one. The editor already expects to put controls over the openings, but nothing creates them. Reading the item's "floating" setting as a number also no longer matches the item model, which stores it as true/false. Both problems stop the editor from building. Every empty opening should show a "Choose photo" button in its centre that opens the file picker for that opening. Openings that already have a photo get no button. Buttons must not pile up when the view refreshes, and each one must go away with its opening.

After the multi setup finishes, the editor goes to the UI thread through Dispatcher.UIThread.Invoke and calls FunctionalityButtons with the current item's Openings. Callers only await completion, so it returns "nothing". No such method exists, so the call does not resolve. The same setup also reads MultiList[CurrentIndex].Floating into an int. The frame model declares Floating as a Boolean, and the multi model probably does too, so float1 has to become a bool. I still need to check how float1 is used further down. The overlays are ZoomBorders in overlayList, tagged with the opening's Key, and fileDialog(point, overlay) probably already handles picking the file for one overlay.

I am adding FunctionalityButtons. It first removes every Button from editGrid, so a rebuild never stacks duplicates. This assumes editGrid holds no other buttons, which I need to confirm. For each opening it finds the overlay whose Tag matches the Key. It skips the opening if there is no overlay, which happens because overlayList is cleared when another item is opened before this queued call runs. It also skips the opening if File.Exists(opening.Location) is already true. Otherwise it works out the centre from Canvas.GetLeft/GetTop plus half of Width/Height, places a fixed-size button on that point, and wires Click to fileDialog(centre, overlay). The button also hooks the overlay's DetachedFromVisualTree so the button leaves with its opening. I prefer this to tracking the buttons in a separate list, because the overlay's lifetime already decides when a button should exist.

A test should cover a multi item with two openings, where one opening points at an existing file. It should check that exactly one button appears, centred on the empty overlay, and that rebuilding does not duplicate it. It should check that detaching the overlay removes the button. It should also check that clicking the button targets the matching overlay.